Some of our code uses the arrow shorthand for properties, accessors and one-line methods, while the rest of the project is written with full get blocks and return statements. The shorthand should disappear from view models, settings and adapters so that everything follows one form, without any change in behaviour.

In this file, ScreenTitle on the photo picker returns the fixed string "Choisir une photo", and PhotoPickerItem.IsCamera is true exactly when Path is null. Both are written as expression-bodied members. The same shorthand appears in screen titles, file-path helpers, command properties and `get =>` accessors across the app. My guess is that a convention or a tool that reads these binding-decorated properties expects explicit accessor bodies. I am not treating this as a language-version limit, because `T _default = default` stays as it is in the settings helper.

I rewrite each member as a get block with a single return, keeping the expression itself exactly as it is. That includes the null comparison in IsCamera, which the Android adapter relies on to choose between CameraCell and ImageCell. The attributes stay where they are, on the properties. Other files need the same treatment, including setters and methods such as GetItemViewType. A test should confirm that ScreenTitle still returns the same text and that IsCamera follows Path being null.